When the controller refuses to switch the gas purge signal back off on button release, the failure is silently lost and gas may keep flowing. The operator should get a warning naming the signal that could not be reset, and the error should still be logged.

Right now PurgeGasOff is the release handler for the gas purge button, and it calls _arcDclWrapper.WriteSignal(_signalDoGas, 0.0) with no protection. If the controller rejects that write with a GeneralException, nothing tells the operator, even though the gas output may still be on. I mean to catch GeneralException in this handler and show a GTPUMessageBox with an exclamation icon and an OK button. Its title is the common warning text, and its body is OPT560_AWMAN_TXT_GASERROR formatted with _signalDoGas, so the operator learns which signal to check. After the box I still pass the exception to ExceptionHandler.HandleException so the logging stays the same. The box is owned by Parent.Parent, as in the other handlers, and I expect the control to be hosted by the time a release happens.

Exceptions derived from GeneralException are caught as well, but other exception types are not. The wire feed buttons need the same treatment using OPT560_AWMAN_TXT_FEEDERROR. The matching resource strings also have to exist. A test should press the gas button and make the controller refuse writes of 0. It should then check that the formatted warning with "soAwManGasOn" appears and can be dismissed with OK.